The word-list data service is hard to read and maintain because of its local and parameter names. Several random-word branches misspell "length" as "lenth". The Swedish prime product is named as if it were a string. The tile-and-board query builder uses `wordlist_name`, `alphaBetP`, `param1`, `param2`, `inbText` and `paramSeq`, none of which say what they hold. Rename these to describe their meaning so the SQL-building logic can be followed at a glance. Queries, results and behaviour must stay exactly the same. This is a readability cleanup only.

Right now the random-word lookup counts rows in each language table (`wordlist_se`, `wordlist_enus`, `wordlist_dk`, `wordlist_no`). It then picks an id with `new System.Random().Next(1, count + 1)`. The counts live in locals spelled `sweLenth`, `usLenth` and `lenth`. The Danish and Norwegian branches both declare `lenth` inside their own `if` blocks, so the duplicate names compile. In the Swedish anagram search, `se.GetPrime(inputWord)` goes into `srtWordSe`. That value is actually the prime product that gets formatted into `{1}%bignumber=0`, not a word string. `QueryBuilder` is the worst. Its first parameter is a table name and its second an `IAlphabetProvider`. `param1` and `param2` are the single upper-cased start and end letters, `inbText` is the upper-cased board letters, and `paramSeq` is the GLOB clause `'{0}*{1}*{2}'`.

The cause is just naming drift: typos and placeholder names that never got replaced. The comments already explain what each value is, so the names can carry that meaning directly. I'll use `length`, `sweLength` and `usLength` for the counts, and `bignumberSe` for the Swedish product. That matches the `bignumber` local further down and the column it is tested against. In `QueryBuilder` I'll use `tableName`, `alphabetProvider`, `startLetter`, `endLetter`, `boardLetters` and `letterPattern`.

I'm keeping this strictly to renames rather than also restructuring the code. The repeated per-language switch arms and the fresh `System.Random` per call are tempting to fold together, but doing so would change behaviour and make review harder. The same goes for the string-formatted SQL, and mixing those changes into a rename would hide any regression. Every expression stays textually identical apart from the identifier. That includes the `Replace("'", "''")` quoting, the `ToUpper()[0]` first-letter extraction, the `Length` sum that guards appending the GLOB clause, and the `GetPrimeDict()` loop for `?`. The `QueryBuilder` parameters are private, and callers probably pass them positionally. I still need to check that no call site uses named arguments like `wordlist_name:`, because those would break.

Edge cases are only about scoping. `length` has to stay block-local in both the DK and NO arms so the two declarations don't collide. `bignumberSe` must not shadow anything in the Swedish case, and I should check that no other arm of that switch already declares it. Inside `QueryBuilder`, `bignumber` is already in use. My new names don't clash with it or with the `qry` local.

The same cleanup is worth doing in neighbouring files so the project reads consistently. In `MainOps`, `testString` becomes `receivedMsg`, `nlEng` becomes `nl`, and the misnamed `normanAlphabet` for a Danish provider becomes `danishAlphabet`. `m_xPos`/`m_yPos` become plain locals, and `GetRamdonWord` becomes `GetRandomWord` along with its caller. In `NorwegianAlphabetProvider`, the constant becomes `NorwegianAlphabet`. For the method rename I should search for any other references, including string-based invocations, since Unity can call methods by name.

For tests, the point is to show nothing changed. Given fixed inputs for tiles, board, start, end and length, `QueryBuilder` should produce exactly the same SQL string as before. One case to check is start "s", board "at", end "e", which should still yield the `'S*AT*E'` GLOB pattern. Another is input containing a quote, which should still come out doubled. The Swedish query should still end with `DESC limit 20`, with the same product substituted in. A compile across all platforms confirms no stray references remain.